When an effect targets a scene by its type instead of by an ID, the player resolves the wrong scene. For example, the fallback event ending should leave an apple in the box at home, but the apple ends up somewhere else. Scene-type lookups need to reach the intended scene. Tests should also confirm that scene-level changes really alter what a goods offers to its user.

In the Player routine that picks the target scene, the branch for `SceneEnum > 0` casts `Value2` to `GameSceneManager.SceneType` and passes it to `findScene`. It should cast `SceneEnum`. Any effect that names a scene by type therefore looks up whatever type `Value2` happens to encode. The cases where neither an ID nor an enum is given, or where an ID is given with no enum, are not affected. The fix is to cast `SceneEnum` in that branch. The ID branch and the current-scene fallback stay as they are. I will add a check to the event test: after clicking `uiEndingGroup` on the fallback ending, the home scene (found with `findScene(SceneType.Home, p)`) has goods 2110 whose first pack item has `itemId` 1. That click currently runs together with `type event 4`, so I split it into its own step before money is set.

For the scene effects themselves, I want one test that pins down the behaviour on goods 2030. Removing action 1020 takes it out of `actionDict`. Re-adding it while the player is mid-use brings it back, and the "[Text] 看书" output then appears. A temp condition (111) with hunger at 0 blocks entering, and removing it allows entry again; 111 is probably tied to hunger. Creating and then destroying temp goods 3 leaves the goods pack empty.